The Playlist response and request messages each declare their oneof storage (the object slot and its case tag) and a public Clone() that copies through the copy constructor. These members should be defined in exactly one place per message type. Callers must still be able to call Clone() and get an independent deep copy, and oneof behaviour must stay exactly as it is.

In API_v1_Playlist_Response, response_ holds the active oneof member as an object and responseCase_ tags which member it is. The tag starts at None, so a fresh message reports no answer. Clone() simply returns new API_v1_Playlist_Response(this), and that copy constructor also clones _unknownFields. API_v1_Playlist_Request has the same pattern with request_, requestCase_ and its own Clone(). The typed getters, the copy constructor, and probably equality, hashing, sizing and serialization all still read these fields. So I am not dropping the members outright. I am removing this copy because they are probably already declared in another part of each class, and keeping both would mean duplicate definitions. Before deleting, I need to confirm that the other declaration exists and matches: same names, object and enum types, a default of None, and a public Clone with the return type of the message itself.

The copy constructor stays, and so does the _unknownFields clone. Clone() keeps the same signature for callers, and the Request class gets the same treatment in the same step. A test should check several things for both messages. A new message reports None as its oneof case. Setting one member and then cloning gives a copy with the same case and value, and changing the copy leaves the original unchanged. Unknown fields survive a clone and a round trip.